The map collision report code refers to collision categories by names like COLLISION_MEMBER_IS_BOUND, COLLISION_MEMBER_WEAPON and a row of COLLISION_UNK_n members. Alongside the wider move of the configuration namespace, the bounds collision type now goes by descriptive names such as Mover, Weapons, Horse, Vehicle, Cover, Foliage, River and StairSlope. The report no longer builds against it. It must compile again and keep bucketing collision counts exactly as before: movers, weapon movers, horse-and-vehicle, weapon, horse, vehicle, cover, foliage, river and stair/slope. This matters because the report totals have to stay comparable with earlier runs.

The report walks a collection of collision-type keys with counts and sorts each count into a running total. It first tests for the bound flag with HasFlag and uses the weapon flag to pick Mover or Weapon Mover. The other buckets use exact equality: the combined UNK_7 | UNK_5 value goes to horse-and-vehicle, and each single value goes to its own bucket. The code reads `CollisionType` through a whole-namespace import of LORVIVIO.Bounds.BNDFile, and it refers to members by the old names. Those names no longer exist, so the file fails to compile.

The local variable names already give the mapping. UNK_5 is feeding horseColl, UNK_7 vehicleColl, UNK_6 coverColl, UNK_4 foliageColl, UNK_3 riverColl and UNK_8 stairSlopeColl. MEMBER_IS_BOUND becomes Mover and MEMBER_WEAPON becomes Weapons. I am renaming only. The order of checks, HasFlag for the mover test and exact equality elsewhere all stay the same. Because the bound check comes first, any key carrying Mover still lands in a mover bucket whatever other bits it has. The comment above that check stays true.

I also change the namespace import into an alias that covers just `CollisionType`. Other files in this batch add aliases for ILevel and ITask, and one file qualifies `Model.Report.Report`, which points to name clashes after the configuration namespace moved. Pulling in the whole BNDFile namespace could bring in another clashing name, so an alias is the narrower fix. I still need to check whether anything else in this file uses types from that namespace. If so, those need their own alias or a full name.

The edge cases are combined keys. Horse | Vehicle must still match only the exact pair. A key like Cover | Foliage falls through all the equality checks, as it does today. A test should feed single and combined keys, including Mover | Weapons and Mover | Horse, and check each total. It should also confirm that the new enum values equal the old numeric values, so earlier data groups the same way.